Local variable names in the discovery operations are misleading. The value returned by the configuration-preparation calls and handed to the Go console process is named `argmejson` in one place and `title` in another. It is really the name of the prepared configuration file. Readers and anyone reading the log line should be able to tell what is being passed. Behaviour must not change.

Both paths in this file do the same thing. One sends the OS-name command; the other runs discovery. Each calls a `processConfig.Prepare...` method, gets back a string, and passes it straight to `Common.InvokeGoProcessAndWaitForOutput`. In the related config-preparation code, the helper serializes the object to JSON and Base64-encodes it. It then writes it under `Shared.DiscoveryContextPath` and returns only the file name, so the string is neither JSON nor a title. Calling it `argmejson` suggests raw JSON goes on the command line. `title` suggests nothing useful. I'll name both `configFileName`, one consistent name for the same kind of value.

This is only a rename. The call order, the `credList?.Count > 0` guard and the arguments are untouched. The log message keeps its text and just interpolates the renamed variable. The related cleanup renames `test` and `Base64Val` in the preparation code to match. No test should need to change. The existing behaviour, with the file name passed through unchanged and the output list returned, is what any test should still confirm. A build is enough to make sure no reference to the old names is left.